The tap gesture recognizer attached to the "register" label on the login screen is stored in a single-letter variable, `g`. That makes the page's constructor harder to read and maintain. It should carry a descriptive name that says what it does, with no change in behaviour.

In the login page constructor, a TapGestureRecognizer is created and held in a variable named `g`. Its Tapped handler briefly sets the `regist` label's text colour to "4169E1" and waits 100 ms. It then restores StyleKit.BarBackgroundColor and pushes Views.Register.Register(true). Finally the recognizer is added to `regist.GestureRecognizers`. The name `g` gives no hint of which element it belongs to, and that matters in a constructor that builds several controls, including btLogin.

I am renaming it to `registerTap` at its declaration, at the handler subscription and at the Add call. I keep the handler body exactly as it is, so the colour flash, the delay and the navigation stay the same. Because the variable is local, nothing outside the constructor depends on it. No test is needed beyond confirming the build still compiles and that tapping the label still opens the register page.